Applying unary plus to a text operand is currently treated as if it were text concatenation with a second operand. That operand does not exist. It should instead be reported as an invalid operand, so that malformed expressions fail clearly rather than behaving unpredictably.

In the PLUS case of StackOperation, a numeric left operand is handled as unary plus or addition. Any other left operand falls into the text branch. That branch calls checkOperands with param1.IsText() and param2.IsText() and then concatenates param1.GetText() with param2.GetText(). It never looks at paramCount. When the plus has only one operand and that operand is text, the check probably looks at whatever param2 holds. Param2 may be stale or null, so the error is either missed or surfaces in some unrelated way. I want the check itself to fail, so I am folding this.paramCount == 2 into the second flag. Adding a separate branch would mean repeating the error path.

OpcodeExecutor's Plus case has the same text branch, so it needs the identical guard, using num_args == 2. A test should build a one-operand plus over a single text item for both executors and assert that a ScriptException is thrown. ErrorReporter's static error list needs clearing around each case, and the test reaches it through reflection.